On devices whose locale writes the decimal mark as a comma, such as German, a recharge pack priced with cents goes wrong. Reading the price from the pack list, sending "ordermoney" with the purchase, and parsing "x,y" vector strings all follow the device locale. A 6.5 pack is then read or sent at the wrong amount. Prices and these values should work the same in every locale.

The client reads the pack list's "Price" element with a bare float.Parse(e.Text). It formats the order amount with money.ToString() when it builds the "ordermoney" field. It also parses the two halves of a comma-split vector string with float.Parse. All of these use the current culture. Under de-DE, "6.5" is not parsed as 6.5, and 6.5 is written as "6,5", which a server that expects a dot probably rejects or reads wrongly. The vector helper splits on ',' first, so it can only ever have dot decimals, and that makes the locale-dependent parse wrong there too.

I'll pass CultureInfo.InvariantCulture at each of these three points. I won't set the process culture globally, because that would also change what players see in formatted labels. The test should set a pack's price to 6.5m and switch CurrentCulture to de-DE. It then checks that the gold label still shows "6万", clicks buy, waits for the pay web view, and asserts that the stored order's Item.Price is exactly 6.5m. It must restore the culture and the price in a finally block so that other tests are not affected.